Two bugs show up during play. On levels above 9, watching the rewarded video to revive after a game over does not revive the car the player was driving. The level's car is picked at random, so the revive can miss it or fail. Also, a timer at 10 minutes or more displays as "010:…" instead of "10:…". Revive should work on every level, and the timer should always show two-digit minutes.

In UIManager, the rewarded-video callback finds the car by calling GameObject.Find("car" + CurrentSelectedLevel) and then calls restartLevel on its CarHit. The existing comment already admits the problem: above level 9, GamePlayController puts a random car in the level, so the name may not match. Find can then return a different object or null. I don't want to copy the random selection or search by name. The reliable reference is the car the camera follows, so I'll take playerCar from the RCCCarCamera on GamePlayController.SharedInstance.rccCamera and get its CarHit.

minutesToSeconds always puts a literal "0" in front of the minutes. I'll format minutes with "00" instead, so 754 seconds gives "12:34". Minutes of 100 or more still print in full.

For tests, I'll start level 12 at difficulty 2 and check that the followed car is one of car2 to car9 and sits at the level's spawn point. Then I'll crash three times to reach gameOverMenu and confirm that resume puts us back in Game_Play with health restored. A second test sets currentTime to 755.5 and checks that "12:34" appears after a tick.